The ingredient scripts (sugar, flour, eggs, oil and others) track their hint gesture with two booleans named guestureCheck and guestureCheck1. The names don't say what either flag means, so the show-once-unless-pressed logic is hard to read. Rename them to say what they record, with behaviour unchanged.

In AddingSugar, one flag is set true when BowlTweenFinished activates the guesture object. The other is set true when the press handler receives isPressed and hides the gesture. The hint appears only if neither is set. So the first flag really means "the gesture has been shown" and the second means "the player has pressed at least once". I'll call them gestureShown and wasPressed. The same pair with the same meaning sits in AddingFlour, AddingEggs, AddingOil and probably other ingredient scripts, so I'll rename them all together to keep the names consistent.

I'm only renaming private fields. The public guesture GameObject keeps its misspelling, because renaming a serialized field would break references already set in the inspector. Every read and write has to move to the new names: Start, the condition in BowlTweenFinished, and the pressed branch. Nothing should change in behaviour. A check should confirm the hint still appears once, and never after a press.